When this UI window closes, the handlers it attached to the inventory and decompose widgets' EnterBlock events stay attached. Reopening the window, or the widgets outliving it, can then fire state changes on a closed window and keep it in memory. Closing should fully detach these handlers.

Right now the setup code subscribes to wgInventory.EnterBlock and wgDecompose.EnterBlock with anonymous delegates that call EnterState(1) and EnterState(2). Close calls RemoveWidgetEvents, RemoveController and base.Close. Because those delegates are anonymous and no reference to them is kept, they can never be unsubscribed. If the widgets survive the window, they keep the closed window alive. Each later EnterBlock also drives EnterState on it, and subscriptions probably stack up if the window is opened again.

I'll replace the lambdas with two private methods, EnterInventory and EnterDecompose, and unsubscribe them at the top of Close, before the existing cleanup. Named methods are simpler than storing delegate fields, and unsubscribing a method group matches by target and method. RemoveWidgetEvents looks like the obvious place to put this, so it still needs a look to make sure nothing is detached twice. A test should open and close the window, raise EnterBlock on each widget, and check that EnterState is no longer called. It should also check that opening again after a close leaves exactly one handler per widget.